The database connection string is built by gluing the application directory to hard-coded Windows backslash paths for the workgroup file and the database under "bd". This only works on Windows separators. The paths should be built portably so the code can run and be tested on other platforms.

Right now the `conexion` field is a `System.Data.OleDb.OleDbConnection`. Its connection string is built from `s` concatenated with "\\bd\\BATTLETECH.mdw" for the Jet system database and "\\bd\\BattleTechBD.mdb" for the data source. Those embedded backslashes are what ties the path to Windows. On any other OS the resulting path points nowhere sensible. I'll build both paths with Path.Combine(s, "bd", ...) so the separator comes from the runtime. The rest of the string (provider, password placeholder, User ID usuario_bd) stays untouched. I'm choosing Path.Combine over swapping to forward slashes because it also handles a trailing separator on `s`.

I probably need a `using System.IO` at the top of this file for `Path`. That still needs a look. The same hard-coded pattern appears elsewhere: another connection string built from Application.StartupPath, and the ground.bmp mask bitmap. Those should be fixed consistently. The OleDb connection itself remains Jet-only, so a test can't open it off Windows. At most I can check the composed paths. The MAPReader and DBReader tests are what will exercise portable file loading.